Tidy up the HttpFactory error-reporting code. The GET and POST failure paths copy Console.Error into a throwaway local TextWriter just to write the response body. Related configuration code carries a redundant "== true" comparison and a stray semicolon. The wanted outcome is simpler, behavior-identical code with no unneeded using directive.

In both the GET and POST methods, when verboseErrors is set and the response is not successful, the code writes the "failed to" message straight to Console.Error. It then assigns Console.Error to a local TextWriter named errorWriter, reads the response content as a string, and writes that through errorWriter. The local adds nothing, since it is the same writer. The only reason System.IO is imported is this TextWriter type. I'll write the response text directly to Console.Error, the same way the line above does. Then I can drop the System.IO using, after a quick check that nothing else in the file relies on it.

Output order and content stay the same. The POST branch still returns default(T) after logging, and the GET branch still falls through and reads the content again. In the configuration code, a negated Any compared "== true" reduces to the negation alone, and a lone semicolon after the lambda registration is an empty statement, so removing both changes nothing. No new test is needed beyond confirming that failed requests still print the body to standard error.